On a user's first login the local user record is created before the machine number is fetched. If no machine number can be obtained, the user is stored without one, and later logins never repair it. The first login should instead fail cleanly and leave nothing behind.

In the first-login branch, `DAL.LoginDAL.Add(hs, da)` runs first. Only after that does the code call `Task_Manage.Task_Process.Get_Machine_No` for the current user, followed by a loop of up to two iterations that probably retries and breaks once a number comes back. Whatever the result, it then writes `machine` into `US_M_Id` through `LoginDAL.Update`. So when every attempt returns null, the user row already exists and gets a null machine id. My guess is the next login takes the existing-user path and never runs the first-login setup again. The record stays broken, which is the real cost.

The fix is to reorder. I fetch the machine number first and return false if it is still null after the loop. Only then do I call `Add`, so a failed attempt leaves no local user and the next login goes through first-login setup again. Assigning `result` from `Add` after the check keeps its later use unchanged.

I still need to check how callers handle a false return, so the user gets a sensible failure message and not a silent stop.

A test should make `Get_Machine_No` return null on every try and confirm three things: the method returns false, no local user is created, and `Update` is not called. Once a machine number is available, a second login should create the user with that number stored.